The memory-pack wrapper for the OnAnchorWaveProbeHit level event cannot currently be extended from another source file, so generated or companion code that supplies part of its serialization support does not fit in. The class should accept additions from elsewhere without its existing behaviour changing.

Beyond_Gameplay_OnAnchorWaveProbeHitForMemoryPack is declared as a plain public class deriving from Beyond_Gameplay_Actions_LevelEventHeaderForMemoryPack and implementing IMemoryPackable of itself, IMemoryPackDeSerializeWrapper and IMemoryPackFormatterRegister. A non-partial class has to be defined in one place. If another file, probably code generated alongside MemoryPack-style formatters, also declares this type, the build fails with a duplicate type definition. The smallest fix is to add the partial modifier and leave the base class, interface list and members as they are. Splitting the interface implementation out by hand, or building a subclass, would either move a lot of code or change the type the event registers under, so both are worse.

The other declarations of this class probably need partial as well, and that still needs a look. So does the base header class, if something extends it the same way. A test should round-trip the event: serialize it, deserialize it, and check that the header fields and both output parameters come back unchanged.